View models built on this zone-aware base have no built-in way to run a background tracker's completion callback on the UI thread. Each one marshals it by hand. The base should offer the same UI-thread hand-off that BaseViewModelPresenter provides, so tracker results update bound state without threading errors.

Today the base class in WelmeLio.Core.WPFGUI.ViewModel only exposes zone hooks such as the empty virtual OnZoneChanged. It gives no help when a Messenger-started tracker finishes on a worker thread. Subclasses probably do what ProfileTreeItemProfile does in its completion handler: grab Application.Current.Dispatcher and BeginInvoke. That throws a NullReferenceException when no WPF application exists, for example under tests or during shutdown. I'll add a protected generic helper that takes an Action<ITracker<T>> and the tracker and queues the call onto the UI dispatcher. I'll mirror what the comment says about BaseViewModelPresenter instead of inventing different semantics.

I'm using BeginInvoke, not Invoke, so the worker thread never blocks on the UI. When Application.Current or its dispatcher is null, the callback is silently dropped, and I'll document that. A test should check that the callback runs on the dispatcher thread, and that nothing throws when no Application exists. Callers can then move onto the helper, which probably needs a look across subclasses.